The blob shadows and the lamp lighting have no automated checks. A regression could go unnoticed: a shadow that stops tracking the player or points toward the sun, a shadow slot that stays visible after its section ends or after quitting, or lamp rays that pass through the crate. I want a test that loads the relevant levels and pins all of this down, including the crate's shadow updating when the lamp moves. This behaviour is visual, easy to break and tedious to check by hand.

The props tests cover physics state such as the ball's `isKinematic` flag, but nothing covers the shadow manager or the lamp. The first check loads level 2 with the tutorial on and takes the `Shadow0` slot, its `SkinnedMeshRenderer` and its bones. After some frames the slot should sit on player 1 in x and y, ignoring z. The vector from bone 0 to bone 2 should point away from the `Sun`, which I test with a positive 2D dot product against the sun-to-bone direction. Moving `SectionEnd` onto the player should disable the renderer. A fresh `RequestShadow` should then get slot 0 back, which probably shows the slot was freed and not leaked. After `God.shadowGod.NukeFinal()` the renderer should stay disabled, and the slot should stop following the player, so it ends up more than 0.1 away.

The second part jumps to section 6, subsection 2 of level 2. I check the `LightFan` mesh vertex count of 129, which I read as a centre vertex plus a ring of rays, though the construction still needs a look. I also pick two rays. Index 44 should end between 0.5 and 1, which I take to mean it is stopped by the crate. Index 64 should reach the full range of 3 where nothing blocks it. These indices depend on where the lamp sits relative to the crate, so they are deliberately tied to this layout. `CrateShadow` should be a quad of 4 vertices and 6 indices. Moving the `Lamp` to 4.5, -0.8 should change its vertices within one frame, which catches a shadow that is built once and never refreshed.

The test ends by asserting that `Engine.Errors` is empty. No production code changes.